When saving tsuchihyo input data fails, the user gets no feedback. A rejected save or an exception during saving just returns false and, for exceptions, logs a warning. Users should see an error message on screen so they know the registration did not go through.

The save path sets retVal to true and marks _quatetoCache.IsValidate when the save succeeds. When that inner condition is false, nothing happens. The method just falls through and returns false. The catch block logs the exception through LoggerWrap.Warning and swallows it, and DisConnect runs in finally. Either way the caller gets false, and the user sees nothing unless the caller probably handles it, which still needs a look.

I'll add an else branch to the success check that calls ShowNotifyErrorMessage with "登録に失敗しました". In the catch I'll call ShowExceptionMessage(ex) after the warning log, keeping the log and the finally DisConnect unchanged. I'll update the comment to say errors are now shown. I should check that callers don't already display their own message, or users would see two dialogs. A test should confirm that the message appears on a failed save, that it appears on an exception, and that nothing appears on success.